The social plugin's friends code no longer builds against the current framework. It imports namespaces that are gone, such as Drarorel.Framework.Client, Drarorel.Multiplayer.GameLibrary and Drarorel.Multiplayer.MultiplayerService. It also asks the service provider for the concrete friends service instead of the friends service interface. The plugin should compile again and fetch friends the same way as before, with the result still arriving asynchronously in OnGetFriends.

Today the file pulls in several namespaces that no longer exist, or that it no longer needs. These include Runtime.Pipeline, the relative Services and Runtime.Services imports, Drarorel.Framework.Client, Drarorel.Multiplayer.GameLibrary and Drarorel.Multiplayer.MultiplayerService. The friends request resolves ServiceProvider.Get<FriendsService>() inside a using block, calls GetFriends<TUserFriend> with OnGetFriends as the callback, and disposes the proxy straight away because the result comes back later. I'll drop the dead imports. I'll import Drarorel.Net, Drarorel.Runtime.Services and Drarorel.Net.Services by their full names, because inside Drarorel.Multiplayer a relative Services or Runtime.Services name could bind to the wrong namespace. Other files in this cleanup drop the same stale imports, so this is part of one sweep.

For the lookup I'll ask for IFriendsService rather than the concrete class. That way the provider returns whatever implementation is registered, and the call no longer depends on a type name that may have moved. This only works if IFriendsService exposes GetFriends<TUserFriend> with a callback and is disposable, since it stays inside the using block. I still need to check both of those, and also check that the interface resolves to one type, because both Friends.Services and Drarorel.Multiplayer.Friends.Services are imported. A test should pin down that requesting friends still reaches the friends service and that OnGetFriends still receives the result after the proxy has been disposed.